When a tenant has no outgoing mail settings, the email send method is meant to fall back to SMTP. Instead it crashes with a null reference before the send attempt starts. The exception escapes the method and the send is never recorded. A missing configuration should behave like any other send failure: it should not throw out of the method, and the send should end up reported as Failed through the normal error handling.

Today the method checks whether `mailSettingsStore.GetOutgoingEmailSettings(TenantId)` returned null and, if so, sets `mailServerType` to "SMTP". The lines after that still read `mailTypeConfiguration.Result.EmailSettings` unconditionally, and this happens before the try block. So a null response throws a NullReferenceException that bypasses the catch and its Failed reporting. The fallback never does anything useful, because no SMTP settings exist to build a sender from.

I want the null case to go down the same path that the existing comment describes for EWS, IMAP, MAPI and POP3. In that path the sender is null, the later `Send` call throws inside the try block, and the send is reported as Failed. I could return early with a Failed result, but that would duplicate whatever the catch does to record status. Routing through the try keeps a single failure path.

So I'll read `EmailSettings` with a null-conditional. I'll skip `MailServerConnectionFactory.GetMailSender` when the configuration is null, since passing it a null dictionary probably isn't handled. I'll also make the `fromAddress` read inside the try null-conditional, so the call fails cleanly on the null sender. I'll update the comment on the null branch to say the send is reported as Failed.

One gap remains: a non-null response with a null `Result` is not covered. A test should pin down that a null settings response no longer throws out of the method and that the send is reported as Failed, whether or not `FromAddress` is set.